When the payments page refreshes after a RefreshPayments message, any failure in fetching the money-transfer data or updating the UI escapes into the message handler and can take down the app. Such failures should be caught and reported to crash tracking instead, so the page stays usable.

RefreshPayments_Async runs when the RefreshPayments message arrives. It awaits ClearAndFetchMoneyTransferManagerData and then ProcessViewModelAndUpdateUI_Async with nothing around them, so an exception from either call propagates into the messaging handler. That handler probably invokes the method in a fire-and-forget way, so an unobserved exception there could crash the app or be lost. The doc comment states this openly, so it describes a known gap and not a design choice.

I wrap both awaits in one try/catch and pass the exception to RaygunHelper.SendInBackground. I don't rethrow, since nothing upstream can do anything useful with it. I use a single block rather than one per call because a failed fetch makes the UI update pointless. If the fetch throws, the UI update is skipped, and the page probably keeps whatever state the clear left behind. That partial state is worth a look. I update the doc comment to match, and it still notes that the int payload is ignored. A test should make the fetch throw and then check that RefreshPayments_Async completes without throwing and that the exception goes to the reporter.